When the rating prompt appears after a level and the player cancels or rates, the saved TotalScore changes. It loses the XP and re-rolls the random bonus that the level-up screen already counted. The saved total should match what was already awarded and shown.

Right now ILevelUp saves TotalScore as _totalScore plus _score, _xp and a bonus from Random.Range(30, 50). ILevelUpRate then builds its own tempScore from _score and a fresh Random.Range(30, 50) and writes _totalScore plus that. Because both start from the same _totalScore, the second write replaces the first rather than adding to it. The XP is dropped and the bonus changes, so the saved total no longer agrees with what the player probably saw. I could repeat the _xp term and store the bonus in a field. Reading the value back is simpler: tempScore becomes PlayerPrefs.GetInt("TotalScore") minus _totalScore. That is exactly the level's result ILevelUp saved, and saving again leaves the total unchanged.

This depends on ILevelUp having written TotalScore before ILevelUpRate runs. That ordering is worth a look. The test should reach the fourth-level rating prompt with known _xp and no reset of TotalScore. It should then check that the stored total, after cancel, still equals the text shown in txt_LvlUp.